When a question editor control in the course editor is given a new Question, it stays subscribed to the previous question's Choices list. Edits to a question that is no longer on screen can therefore still run this control's handler and notify the host, and the old question can't be let go while the control lives. Separately, the HTML editor dialog opened from the choices grid's HTML column is never disposed after it closes, so every click leaves a form behind. Assigning a new question should detach the old one, and each HTML editor dialog should be released once it closes.

Today the Question setter hands the value to questionBindingSource, then unsubscribes Choices_ListChanged from value.Choices, binds the grid to it and subscribes again. That -= before += only helps when the same list comes back. It never touches the list of the question being replaced, so the old Choices keeps a reference to this control and keeps raising Choices_ListChanged. The cause is that the setter only ever looks at the incoming value. Before rebinding I read the current Question through the getter, which reads the binding source, and if it is not null I unsubscribe from its Choices. I keep the existing -= on value.Choices, because it still prevents a double handler when the same question, or the same list, is assigned again.

A null value still throws after questionBindingSource has already taken it. I'm not changing that here. The only thing that moves is the comment, so it describes both the detaching and the null behaviour. The null check on Question covers the first assignment, when nothing is bound yet. A sibling control that mirrors Choices and Feedbacks into each other has the same leak, and it needs the same detaching for both of its lists.

In the cell click handler, FrmHtmlEditor is created and shown modally but never disposed. I wrap it in a using block so it is released whether the user confirms or cancels, and I leave the logic inside unchanged. The host still gets PropertyChanged("Question") only when the dialog returns OK and the HTML actually differs. The other places that open FrmHtmlEditor need the same treatment. A test should assign question A, then question B, change A's Choices, and check that the host gets no notice. It should also check that reassigning B and editing it produces exactly one notice.